Symbols built from several separate outlines packed into one point array render with stray straight edges. The last point of each piece is joined to the first point of the next, and the end is joined back to the start. These joining edges are filled and stroked, so they show as spurious lines and can wrongly change which areas the even-odd fill treats as holes. Each outline should be filled and outlined as its own figure.

Right now the multi-piece array (left flange, right housings, casing, top pipe) goes to one FillPolygon and one DrawPolygon call. GDI+ treats those 89 points as a single polygon. Each piece already ends on its own start point, but the polygon still runs an edge from the end of one piece to the start of the next. DrawPolygon also closes from the last point back to the first. Under FillMode.Alternate, those connecting edges take part in the even-odd test, so they can carve or add regions nobody intended, and the outline shows them as thin diagonal lines. The same pattern appears in other symbols, where comments even describe the joining edges as accepted side effects.

I'll replace the two calls with FillFigures(g) and DrawFigures(g). They fill and outline each piece as a separate figure using the current _b, _p and _fm. A piece ends where a point repeats that piece's start. Putting this in shared helpers is better than hand-splitting the array into several polygon calls in every symbol, and better than reordering points to hide the joins. Fill still comes before stroke, and Alternate stays, so holes within one piece still work. Overlaps between separate figures filled together still follow even-odd. The comments that describe joined polygons need rewording in every affected file. A test should render one of these symbols and check that no pixels are painted along a former joining edge, while holes such as the inner box still stay unfilled.